Over a TCP/network link, the Stable Clock button in the production view sends its commands and then shows an error box. This happens because it still reopens the COM port even when no COM link is in use. It should finish cleanly over network links, as it already does over COM, with no spurious error.

After the stable clock command succeeds, the handler closes serialPort, sleeps, reopens it, enables DTR, and replaces serial with serialPort.BaseStream along with new read and write timeouts. It does this for every serialType. Over TCP, serialPort is not the live link. Touching it probably throws, and the catch turns that into the error box. Even if it didn't throw, serial would be swapped away from the network stream. An earlier reopen in the same flow is already skipped for network links, so this second one is simply inconsistent with it.

The least intrusive fix is to wrap the same reopen block in a serialType==SerialTypes.COM check. That keeps the COM behaviour exactly as it is, including the no-handshake setting made just before. I'll also rewrite the comment to say network links skip this reopen just as they skip the first. The existing test comment, which says an error box follows over TCP, has to change. The test should keep pinning the exact command sequence and also assert that toolbox.Messages is empty after the Stable Clock, store and backup clicks.